Drones and the stage prefabs each keep their own "built once per engine run" cache, with the same logic written twice and the same care needed after Engine.Reset destroys prefabs. The stage's drone pool should take the drones built in code rather than loading them from Resources. Drone bullets that miss currently stay out for the same 3 seconds as every other gun before going back to the UBH pool. They should be released a little sooner, at 2.5 seconds. Every other gun should keep its current 3-second release.

Today `Prefabs.Drone` keeps a private `Dictionary<int, GameObject>` keyed by drone number. On a hit it also checks `built != null`, because Engine.Reset destroys prefabs and Unity's overloaded equality makes a destroyed object compare equal to null. `StagePrefabs` has its own string-keyed dictionary and a private `Cached(key, make)` helper with exactly the same null check. That is two caches with one rule, and neither of them is reachable from outside its class. I want a single public helper in `SceneKit`, next to `Prefab`, that both classes call. `Clip` belongs there too, since it is a general placeholder and not a stage concept.

The drone builder becomes a lambda passed to that shared helper, keyed by `DroneName(number)`. Moving from an int key to a string key means every drone key now shares a namespace with the enemy and other stage keys. A drone key is safe only as long as no stage prefab is built under the same name. Drone names probably follow their own pattern, but that is worth a look. For drones the number fully determines the prefab, so the name alone is an adequate key. The body of the builder stays the same apart from the gun call. Group and grade come from `number / 10` and `number % 10`, the bullet is named from `DroneName`, and the ways count is `1 + (grade + 1) / 2` with a 0.4 s delay.

For the release time, `Gun` currently hard-codes `m_autoReleaseTime = 3f`. Adding a `release` parameter that defaults to 3 keeps every existing caller unchanged, and only the drone passes 2.5. I prefer this to a separate drone-only gun builder, which would duplicate the nWay setup just to change one number. The doc comment on `Gun` should say "release seconds" instead of "3 s".

Elsewhere, the stage scene should fill its drone pool from `Prefabs.Drone(n)` instead of `Resources.Load`. Its player sounds should call the moved `Clip` through a `using static SceneKit`. `StagePrefabs` drops its own cache and `Clip`, and wraps `Enemy` in the shared helper. The enemy key is only the name, while health, score and orb also shape the prefab. So I need to check that no two callers reuse a name with different arguments, or the second caller would silently get the first prefab.

A test should pin down several things. Calling `Drone(n)` twice in one engine run returns the same object. After Engine.Reset it builds a fresh one, not a destroyed object. The drone gun's shot has `m_autoReleaseTime` of 2.5, while other guns built through `Gun` still report 3. The stage's drone pool holds one prefab per entry of `DroneNumbers()`, and those are the same objects `Drone` returns.